The flat-rate roughness wizard (AssistentPauschalkonzept) has to name a further channel kind and a throttle section. The profile enum in Evdania.Extran.Simulation has no members for these, so the wizard cannot refer to them. Add the missing names so the wizard can be completed.

The enum in Evdania.Extran.Simulation holds profile kinds with explicit numeric values. After the regular profiles such as DREIECKPROF = 270 through HEBOEIPROF = 273 it has a block for names from older schemes, numbered 902 through 915, ending with QuadratKante = 914 and UNKNOWN = 915. The wizard needs two more names: one for another channel and one for a throttle section. I will add SpeedTable = 916 and Drossel = 917 after UNKNOWN, under a comment that says they belong to 056's wizard. That follows the pattern already used for the 118/119 block.

I am assigning fresh numbers above 915 rather than renumbering anything, because these values are probably persisted or mapped elsewhere, and every existing value has to stay exactly as it is. UNKNOWN needs a trailing comma. The materials enum gets Rigole and Quelltopf in the same way, for the wizard's other channel kinds. Any switch statements or mapping tables over this enum still need checking, so that the new members are handled and don't fall through silently. A test should confirm that 916 and 917 round-trip and that the older values are unchanged.